The MainForm event handlers name their parameters backwards from the usual convention. The object that raised the event is called `e`, and the event arguments are called `g`. Anyone reading a line such as a late-bound property read on `e`, or `g.Result` in the update-download handler, easily mistakes the sender for the event data. That makes the mark, selection, action and update handlers harder to review and easier to break. I want every one of these handlers to use the standard `sender` and `e` names consistently, with no change to what any handler does.

Today every handler in this part of MainForm has the signature `(object e, EventArgs g)`. Examples are ApplySelectionMarks, ApplyGridMarks, UpdateMarkMenu, ClearAllMarks, InvertMarks and MarkAllDupes. Their bodies use `e` as the sender. ApplySelectionMarks and ApplyGridMarks read a property through `NewLateBinding.LateGet(e, null, StringTable.GetString(1912), ...)` and compare it against table strings to choose a branch. ApplySelectionMarks reads that property a second time to pick one of its filter predicates. So the `e` these methods use is always the control, not event data. Nearly every reader expects the opposite, so the code looks as if it is reading a member off EventArgs, which it is not.

The fix is a plain rename to `(object sender, EventArgs e)`, with each use of the old `e` pointing at `sender`. I could add comments explaining the odd naming instead. But the same pattern repeats across several partial files of MainForm, and only renaming fixes it everywhere at once. Giving the late-bound reads a clearer target name also makes it obvious which object's property decides each branch. Behaviour must stay identical. Every `LateGet` that read from `e` now reads from `sender`, with the same string index and the same comparison values.

The risky spots are where both old names appear together, because the new `e` reuses an old name with a different meaning. In ApplyMarkAction, one branch sets the sender's property with `LateSet`, calls `ApplySelectionMarks(RuntimeHelpers.GetObjectValue(e), g)`, then sets the property back. That call has to become `(GetObjectValue(sender), e)`. I must not leave it half-renamed, which would pass the event args where the sender belongs. OnUpdateInfoDownloaded reads `g.Result` for the split of the reply, so that becomes `e.Result`. Because its argument type is DownloadStringCompletedEventArgs, a wrong rename there would likely fail to compile, which helps. The `LateGet` calls take `object`, so a mistake in those would compile silently. That means I have to check each one by hand.

I also have to watch for name collisions. Before renaming, I need to confirm that none of these methods already declares a local, loop variable or lambda parameter called `sender` or `e`. A clash would either fail to compile or, in nested scopes, quietly capture the wrong value. The handler wiring should be unaffected, since delegates bind by signature and not by parameter name. Still, any direct call that passes named arguments such as `e:` or `g:` would break or change meaning. I probably have none, but I'll search the project for them.

The same convention has to reach every handler that uses the old names, not just this file. That includes UpdateMarkLabels and ApplyMarkAction, RemoveDuplicates and HandleActionClick, and CheckForUpdate, ShowOptionsDialog, ShowAboutDialog and OnUpdateInfoDownloaded in the other partial files. Fixing only some of them would leave the confusion half in place. HandleActionClick compares the sender property twice inside each `OrObject` expression, so both reads per expression need the rename.

For tests, this change should show no behaviour difference. A useful check drives ApplyMarkAction with a sender whose property holds each routed value. It should confirm that ApplySelectionMarks receives the same sender and that the sender's property is restored afterward. For ApplyGridMarks, I'd check that the selected rows get marked or cleared as before. For the update path, the downloaded-string handler should still split `Result` and reach the catch on a short reply. A compile across all the MainForm partial files also catches any missed reference.